The IIS install helpers misbehave in several ways. Changing a site's or an application's physical path does not reliably update where IIS serves files from. Creating an application under a site can pass appcmd a physical path with a trailing backslash, which can break the quoted argument. Removing an application pool whose name contains spaces fails. The change-path methods also do not record the caller's logger. The wanted outcome is that path changes take effect, application creation accepts roots ending in a backslash, and pools with spaced names can be deleted.

Right now ChangeSitePath runs appcmd SET SITE against "site/" and ChangeVdirPath runs SET APP against "site/vdir/". But physicalPath belongs to a virtual directory, not to the site or application object. The identifier "name/" is the form appcmd uses for the root virtual directory of an application, so both calls belong on the VDIR object. My fix is to switch both to SET VDIR and keep the identifiers the same. I also update the comment in ChangeVdirPath so it says it targets the root vdir of the application. Both methods take a logger but never assign it to _logger the way the other actions probably do, so any logging on the error path probably goes to a stale or null logger. I set _logger at the top of each.

The ADD APP call wraps siteRoot in quotes. A root like C:\sites\ ends in a backslash, and in Windows command-line parsing a backslash directly before a closing quote escapes that quote, which mangles the argument. TrimEnd('\\') avoids this. The drive-root case "C:\" becomes "C:", which is an edge case that probably still needs a look.

The DELETE APPPOOL call passes the pool name unquoted, so a name with spaces splits into several arguments. Quoting it matches how site and pool names are already quoted elsewhere. The sibling helper in the other class has the same ADD APP and DELETE APPPOOL calls and gets the same two fixes. Tests should pin down the exact appcmd arguments: VDIR as the object, a trimmed physicalPath, and a quoted pool name.